When I type article rows into the DDT body grid under Mono, the rows do not end up in the database correctly. Entering code, quantity and price and tabbing through the cells should save each row with its total, as it does on .NET.

When a new article detail is inserted, the code calls ImpostaRigaColonnaCorrente, inserts the row through serDDT, reloads the grid and puts the current cell back at RigaCorrente/ColonnaCorrente. Under Mono the grid opens empty rows on its own and can move the cell onto the hidden Contatore column. So the saved position is wrong: the row index can point at a grid-opened blank row, and the column can be a hidden one. I don't want to trust where Mono left the cell. Instead I take the row as the count of rows whose first cell is non-empty, meaning the rows actually read, which puts the new row right after them. I clamp the column to at least 2 so it never lands on the hidden ones.

This only works together with the reload handling. caricaGrigliaDDTMovim has to defer while a value change is still running, clear the current cell and close Mono's open new row. CellValueChanged also has to filter out re-entrant events and unchanged values. A test should type two rows as a user would, clicking the new row and tabbing across code, quantity and price. It should then check that both rows are stored with quantity, price and total, such as "VITE 4 2 8", and that the only prompt is the missing-article one.